Several behaviours of the 002 module are not covered by tests, so a regression in any of them could go unnoticed. The gaps are signed amount formatting, saving activities and manual price lists to text and restoring them, and the caches the program builds over its database. The wanted outcome is a set of tests that pin these down:

- A negative amount carries its sign only at the front.
- An activity with a treat id above the short range keeps that id and every field after it.
- A price list saved with no lines reloads empty but keeps its group name.
- A line with no meals plan returns nothing.
- A cleaning line that is cancelled and marked dirty disappears from its day.

The existing tests cover CStr helpers such as ParseXmlCompitible and the price lookups GetPrice and GetChildPrice. Nothing checks how CStr.Format handles a sign. Nothing checks text round trips of cached records, and nothing exercises the GalvaRix cache against a real local database. I want tests that fix the current contract of each of these areas, so that a later change which breaks them fails loudly.

For formatting, the case I care about is a fixed-width field with an implied two-decimal amount. I expect -12.5 at width 8 to come out as "-0001250" and 12.5 as "+0001250". That means the sign sits in the first position and the zero padding goes between the sign and the digits, never in front of a minus. Checking the positive and negative cases together makes the sign column explicit. The meaning of the third argument, passed as false, is unclear to me, so I leave it as it is and do not describe it in the test name.

For the saved texts, the risky field in xActivities is iTreatId. A value of 70000 does not fit in a short, so the test shows whether the text form keeps it as a long. It also shows whether the fields written after it, iWorkerId and sGuestName, are still read back in their right places. I fill the other fields too, so the record resembles a real one. For CManualResPrice_List, the edge case is an empty lst. The reloaded list should have no lines and should still carry sGroupName, which shows the reader does not lose its place when there are no lines to read.

The cache tests need a real database, so I build a fixture class that implements IDisposable. It creates a unique temporary directory. It opens a local database through Shared.LocalDb with a CInfoToken pointing at that directory, wraps it in CDBInterface, and attaches a GalvaRix.Cache.CCache the way the program does. In Dispose it closes the database and deletes the directory, ignoring any failure. I still need to confirm that Shared.LocalDb and Shared.Ins exist with the signatures I am using, and that the local schema has a CleaningsLines table with these columns.

MealsPlan for a line that has no plan should return an empty collection, not null and not an exception. The CleaningsLines test checks cache invalidation. First I insert a line with iLineStatus 1 for tomorrow and confirm it appears exactly once for that day. Then I set its status to 0 directly in SQL and call MarkDirty for that item, line and date. After that the day should be empty. This pins down two things: a cancelled line is filtered out, and MarkDirty forces the cache to reload instead of serving stale rows.

No production code needs to change for this. Each test should assert the exact value or count: exact strings for the formatting, exact typed values after the round trip, Empty versus Single for the caches. That way, a drift in sign placement, field offsets or cache refresh shows up precisely.